The mesh-combining utility's lightmap UV code works but is misleading: in the per-object lightmap tiling step, the variable named as the scale actually holds the offset, and the other way round. The file also carries unused locals that raise compiler warnings. I want the names to say what they hold and the dead locals gone, with the merged-mesh output staying exactly the same.

Unity's lightmapTilingOffset packs the scale into x,y and the offset into z,w. Today `o` takes x,y and `scale` takes z,w, and each UV2 is computed as `scale + o * uv`. So the math is already right: the uv is multiplied by x,y and z,w is added. Only the names are backwards, which makes a correct transform look like a bug. I will name the x,y pair `scale` and the z,w pair `offset`, and compute `offset + scale * uv`. That gives the same value for every vertex. I am deliberately not touching the formula itself, because swapping the components would misalign every baked lightmap.

While in the file, I will also drop the dead locals. The `Rect[]` returned by `PackTextures` is never read, and the atlas is still returned as before. `combinedColors` and `triangleOffset` are declared and probably never used, but I need to check the rest of the combining method for any use before deleting them. Other scripts get the same tidy-up: redundant self-casts, unused counters and unclear names. A test should pin down that a merged mesh's UV2 equals uv times (x,y) plus (z,w) of each source renderer's tiling offset, so the rename cannot silently change results.